Importing deals from an Excel file has two problems. When reading the workbook fails, the Excel COM objects are never released, so Excel processes can stay running in the background. Amounts also parse differently depending on the machine's regional settings: with a dot-decimal culture, "1234.567" can come out wrong or as 0. Cleanup should always happen, and amount parsing should give the same result on every machine.

Today GetJsonDealsFromFile calls PrepareExcelFile, then ParseDealsObjectsToJson(ReadExcelFile()), then ReleaseExcelObjects, one after another. The comment already admits that if reading throws, the release never runs. Wrapping prepare and read in a try with ReleaseExcelObjects in a finally fixes this. One edge case is PrepareExcelFile itself failing partway, so that ReleaseExcelObjects sees objects that were never created. I still need to check that it tolerates nulls. An exception from the parse still propagates to the caller, which is fine. The caller just no longer leaks Excel.

For amounts, the current code replaces '.' with ',' and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot culture, the comma is read as a group separator, so "1234.567" comes out as 1234567 instead of 1234.567. I'll flip it: normalize ',' to '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float excludes thousands separators, so a value like "1,234.5" becomes "1.234.5" and fails to 0. That is the same fallback as for other unparseable text. The output side, ToString("G") followed by replacing ',' with '.', still uses the current culture, so the replace stays. Tests should check that "1234,567" and "1234.567" both give "1234.57" under both a dot and a comma current culture, and that garbage gives 0.